When an RDM device is dragged from the device list and dropped onto a fixture group in the Topview, the fixture the user picks from the list should end up linked to that device, with the link on both the fixture and the device. The existing P10 test skips this path and sets up the link directly, so nothing checks the drop. Cover the real drop-onto-group flow before going on to removing links and deleting devices.

Right now P10 gets its linked fixture from the LinkedFixture(pump, 1) helper. That helper probably wires up the device and fixture without touching the UI. So the test only checks the later steps, removing all RDM device connections and then deleting devices. It never checks that a user's drop actually creates the link, and that is the part I want covered.

I'll build the scene by hand. An unlinked TFixture on DMX line 0, address 1, sits inside a TWPSAggregat on the active layer. The aggregate is big enough (-100000, -100000, 200000×200000) that any drop point is inside it. I find the Topview's pDraw control and call its protected OnDragDrop through reflection, passing a DragEventArgs that carries the pump in a DataObject. Dropping on a group probably opens a modal frmGetFromList so the user can choose the fixture. That would block the test, so a 50 ms Timer finds any open frmGetFromList, selects index 0 and clicks bOK. The timer is disposed once the drop returns.

The assertions must check both directions of the link. F.RDM_Devices should hold exactly the pump (Single and Same), and pump.ConnectedFixtureGUID should equal F.FixGUID. Once those hold, the existing removal and deletion steps run unchanged. I'm renaming the test to say it covers the drop too. I still need to check that LinkedFixture has other callers, and that the drop code accepts the allowed effects I pass in.